The taskbar notifier popup that appears at the lower right of the screen offers two choices: a proper button to act now and a hyperlink-style text link to act later. The two look unequal. The "later" choice reads like a web link, sits slightly off the button's line and is easy to miss or to take for something other than a real answer. Both choices should look alike, as two buttons side by side on the same row and at the same height, so that declining for now is as clear and easy as acting now.

Right now TaskbarNotifierForm holds a LinkLabel for the "later" action. It sits at (170, 104), is 140 by 18 and right-aligned, and its LinkClicked handler closes the form. The act-now Button sits at (10, 100) and is 140 by 24. So the two controls differ in kind, in height and in vertical position. The class summary also describes a "link to act later". The text for it comes from laterText in the setup method, and the close timer and the act-now click work separately.

I will swap the LinkLabel for a second Button called _buttonLater. It gets the same height and top as _buttonActNow, so (170, 100) and 140 by 24, and its Click closes the form the same way the link did. Keeping the x position and width means it still fits inside the 320-wide client area with the same margins. I could have styled the LinkLabel to look like a button, but that fights the control. A plain Button also gives keyboard focus and Enter/Space handling that match the other button. Behaviour stays as it is: "later" only closes the popup and does nothing else, while the act-now path and the timer are untouched. The field assignment for laterText and the Controls.Add call need to follow the new name, and the doc comment must stop calling it a link. Anything outside this class that reached _linkLater or hooked LinkClicked would need a look, but the field is private, so probably nothing does.

A test should check that the later control is a Button showing laterText, that it lines up with the act-now button in top and height, and that clicking it closes the form without running the act-now action.